The report writers pass a mix of log targets (RAM, TODOS, BDD, CONSOLE, INFO) when they log progress. The result is that the same progress messages end up in different places depending on which report is running. Logging across reports should be consistent, with progress and start messages going to one standard info target.

In the retention CSV writer, two messages are each logged twice. The first is the start message with TOTALITEM, and the second is the "total: i - TOTALITEM" progress line that fires when totalItems exceeds 50. The first call uses the default target, and the second passes TipoLog.RAM. The other report writers do the same thing with TODOS, BDD, CONSOLE or INFO, so a given message lands in a different sink depending on the report. The TipoLog enum is moving to a LOG_-prefixed set, with LOG_INFO and LOG_CONSOLE. Because of that, every caller has to switch over, and RAM probably no longer exists.

I'm mapping RAM to LOG_INFO rather than LOG_CONSOLE, since these are info-level progress messages. I'm not dropping the duplicate call; I keep the pair as it is and only retarget it. Elsewhere the existing tokens map onto LOG_INFO, except CONSOLE, which becomes LOG_CONSOLE. I still need to check that no file anywhere references the old enum names. A test should confirm that the start and progress messages are emitted under LOG_INFO.